In EnemyM5's starfish bullet ring, the random offset is named `mulRand`, which sounds like a multiplier rather than the starting angle it really is. Rename it so the ring-spawning code reads clearly and matches the naming used by similar enemies. Behaviour stays the same.

When `pBltGenTi` drops below zero, EnemyM5 draws a random value in the range -30 to 30 and spawns 15 bullets. Each bullet is rotated about Y by that value plus `i * 24f`, giving an evenly spaced full ring. The value is the ring's starting angle, but `mulRand` suggests a random multiplier. A reader could think the random value scales the rotation instead of offsetting it. EnemyM15 already calls its equivalent `firstAngle`, and that code is getting its own tidy-up at the same time (`wbb` becomes `blt`).

I'm naming it `startAngle`. It says what the value is and sits alongside the existing comment about the 24° step. I'll only rename the local and its single use in `Rotate`. The random range, loop count, step, and spawn setup all stay the same, so there's nothing new to test beyond confirming it still compiles and the ring looks unchanged.